Today the app-level sensor kinds (GnssBluetooth, GnssInternal, McpRG, McpRS, SP80, TEMS, TpsInternal) are separate enum values. They do not correspond to the Tpsdk driver kinds the platform's drivers switch on. Selecting a kind by instrument series, or by driver name, should land on the right driver (SP80, R-series, M3, developer) without extra translation.

Right now the enum lists the Tpsdk kinds (TpsdkDeveloper, TpsdkSP80, TpsdkRSeries, TpsdkNikonTotalStation and the ones before them), then DataBase and Development, then seven more names with their own implicit values. The comment groups those seven with DataBase and Development as "driver kinds the app layer selects". A switch on the Tpsdk values therefore never matches GnssBluetooth or McpRS. Either every caller translates, or the value falls through to the default. I want each app name to alias its driver kind. McpRG becomes TpsdkDeveloper, SP80 becomes TpsdkSP80, and McpRS becomes TpsdkRSeries. TEMS becomes TpsdkNikonTotalStation. Of the series-based names, GnssBluetooth maps to SP80 (SP, R4s), GnssInternal to R-series (R2, R8s, R10, R12, SPS), and TpsInternal to M3.

Aliasing beats a separate mapping table because the values then simply compare equal, and nothing else needs to change. DataBase and Development stay distinct, since they really have no driver, and I will reword their comment to say so. One edge case: with duplicate values, ToString and Enum.GetName return one of the aliased names, probably an arbitrary one. Any code that persists or displays kinds by name, or switches on both an alias and its target, still needs a look, because duplicate case labels will not compile. A test should assert that each alias equals its Tpsdk counterpart, and that DataBase and Development match none of them.